The MMC panel in the client's tree view shows its details through a control whose type and methods have unreadable names (iomww, ioma). That makes the tree-selection code hard to follow and easy to get wrong. The control should have a meaningful name, with separate, clearly named operations for "show this MMC's info" and "show the no-MMC placeholder", and the behaviour should stay the same.

Today the selection handler treats an index of 10000 or above as an MMC node. It fetches the cached panel from GetMmcSimpleVeControl, adds it to pnlControls if it has no parent, and calls ioma(ind - 10000, diagProvider). A negative index calls a same-named ioma overload with the node text instead. Since both calls share one name, you can only tell which branch does what by reading the argument types. I am renaming the type to MmcVeControl and splitting the overloads into UpdateMmcInfo and UpdateMmcNone. Keeping overloads and only adding comments would still leave call sites ambiguous.

In this file, the field simpleVeControl, the return type of GetMmcSimpleVeControl, and both locals all change to MmcVeControl. The call logic stays as it is: the parent check, clearing pnlControls, and assigning m_panelControl. The control's own declaration needs its class and method names changed to match, and any other caller of iomww still needs a look. A test should select an MMC node and a negative-index node and check that the panel is reused and shows info or the placeholder.